In the store, buying a power-up and buying a lifepack repeat the same steps. Each reads the quantity chosen in the buy dialog, spends the coin cost for that quantity, adds the purchased units to a saved counter and saves. The two copies can drift apart, for example if one gets a fix and the other does not. I want both purchases to run through one shared path so they always charge and credit the same way. Coin cost, units granted and the refusal behaviour must stay exactly as they are now.

Right now BuyPowerUp and BuyLifepack each read Advice.Instance.BuyItemQuantity and call SpendCoins with the unit price times that quantity. If SpendCoins fails they return false, and onRefused is passed through. Otherwise they add to a PlayerPrefs integer and call PlayerPrefs.Save. Besides the store refresh, the only differences between them are the price, the key, and how many units one purchase grants. A power-up grants a flat quantity on the key m_ksPowerUpSave + iPowerUp. A lifepack grants mk_aiLifepackLives[iPack] times the quantity on m_ksTotalLife. After a successful save, BuyPowerUp also calls UpdatePowerUpInStore, and BuyLifepack does not.

I'll pull the shared part into one private helper that takes the unit price, the key, units per purchase and the refusal callback. A power-up passes 1 as its units, which keeps its current arithmetic. A lifepack passes its lives count. I'm not making one generic "buy by item type" method, because the store-side refresh in BuyPowerUp belongs to that caller and should stay outside the helper, after it succeeds. The helper returns the same bool as before, so callers don't change.

Edge cases follow the current behaviour. A refused spend writes nothing and returns false. A key that has never been set starts from 0. A test should check that buying quantity N of a power-up costs price times N and adds N to its counter. It should check that a lifepack adds lives times N to the total. It should also check that not having enough coins leaves both the coins and the counters unchanged, and that onRefused is still called.